The SettingsPage partial class carries dead code: an old, unused copy of the hardware-recommendation apply handler named with an "OLD" suffix. It sits alongside the live members and makes the page harder to read and maintain. Earlier copies of page members like this should no longer live in the compiled page sources. Clearing them out leaves the working SettingsPage code readable, so nobody mistakes a stale copy for the real handler.

In this partial of SettingsPage there is LlmSetupAssistantApplyHardwareRecommendation_ClickOLD, a full copy of the apply flow. It reads ViewModel.LatestHardwareRecommendation, sets a status and returns when there is no recommendation or it cannot be applied to llama.cpp settings, and otherwise shows a ContentDialog. On the primary button it calls ApplyHardwareRecommendationAsync and logs LlmSetupAssistantHardwareRecommendationApplied with the device id. Nothing should be wired to the OLD name. I'll still search XAML and code-behind for references before deleting it, because a stray Click binding would break the build.

Another file already sets aside old copies such as DownloadRecommendedModelAsync in a separate partial whose summary says it is kept out of the build, and that summary names this handler too. I could simply delete the OLD method. But to match that pattern, removing it here is enough, and any reference copy stays in that excluded file. Separately, the recommendation lookup elsewhere now compares StandardAssetId rather than AssetId and needs the Models.Ai using; that is part of the same cleanup pass. There is no behaviour to test. The check is that the project compiles, that the live LlmSetupAssistantApplyHardwareRecommendation_Click handler is still reachable, and that the hardware-check dialog flow just above this spot works as before.